The layer-management code for the level editor no longer builds. The rest of the project has moved to lower-camel-case accessor names: layer count, bit-set access, component lookup on editable parts, and the object behind an entity link. It has also moved to a new preferences store. This class still calls the old capitalised methods and the old settings store. It needs to follow the current API so the editor compiles again. Layer freezing, hiding, spot visibility and the per-level saved layer state must behave exactly as before.

Right now this class talks to its collaborators through names that the surrounding code has dropped. ResetLayers, LoadLayerState and AssignLayerToEntities loop to GameRules.GetLayerCount(). IsLayerFrozen and the visibility query read the bit sets through Get. SetEntityFrozen and SetEntityVisible call FindComponent with a TypeId on the EditablePart, then GetBaseObject on the link. Saved layer state and the global spot toggle come from SettingsStore.GetBool. Files changing alongside this one, such as the new level object and the mesh animator editor, already use getLayerCount, getComponent with a Key, getObject and lower-case get and size. So this file is the one left behind.

The cause is purely a naming migration, so I want the fix to be purely mechanical. Every call site keeps its arguments, its order and its surrounding logic, and only the member or type name changes. I could instead add forwarding methods under the old names, which would make this file compile untouched. I'd rather not. The neighbouring code has committed to the new spelling, and keeping two names for the same accessor invites the two to drift apart. It also hides which callers were never updated.

The preferences switch is the part where behaviour could silently change, so I need to be careful there. The key strings stay built exactly as now: "Level" plus the level number plus "_FreezeLayer" or "_HideLayer" plus the index, and "GlobalShowSpotsCheckbox". The defaults also stay as they are: true for freeze, false for hide, true for the spot toggle. I still need to check that Preferences.getBool reads from the same backing storage SettingsStore did. If it doesn't, every level would suddenly load with all layers frozen, because that is the default when nothing is found. LoadLayerState keeps its two passes, applying freeze state for all layers before visibility. SetLayerHidden keeps receiving the negated saved flag.

The component lookups have an edge case too. SetEntityFrozen and SetEntityVisible handle a missing EntityObjectLink or ButtonComponent by testing for null and skipping that branch. So getComponent has to return null for an absent component rather than throw. The new level object relies on the same pattern, which suggests it does, but I'll confirm. Likewise getObject must return the same BaseObject that GetBaseObject did, since addCollider and setActive are called on it directly. In SetEntityFrozen, the collider branch that passes null to addCollider stays as it is.

Other parts move with this. GameRules, the bit-set type behind layerVisible and layerFrozen, EditablePart, EntityObjectLink, ButtonComponent and the preferences class all need the new names present. Those live in files outside this one. Anything else still using SettingsStore or the capitalised forms will surface as compile errors once the old names go away, and I'll fix those the same way.

For tests, the first check is simply that the editor assembly builds. Beyond that, a test should load a level with no stored keys and assert that every layer comes up frozen. It should then store a hide flag for one layer and check that LoadLayerState passes the negated value to SetLayerHidden for it. For an entity carrying a ButtonComponent, SetEntityVisible should activate the spot only when both the layer flag and the global spot setting are true, with the setting defaulting to true. An entity lacking both components should pass through both setters without error.